The popup dialog test checks the upgrade content only for a level 0 gold mine that it builds and sets up by hand. It never goes through the tester's own upgrade dialog. Other building kinds, other levels, the dialog's title and the number of progress bars each building shows are left untested, so a wrong price, a wrong time or stray bars on any other building would pass unnoticed. The test should open the tester's upgrade dialog several times, for randomly chosen buildings, and check that each one shows the right next-level price and time and only that building's bars.

Today, after the info dialog part, the test spawns a `BuildingUpgradeContent` from the pool itself. It gets a dialog from the "popupDialog" `DialogService`, sets the content up with a freshly built `ResourceGenerator` of type `GoldMine` at level 0, and shows it. It then compares the footer `IconButton` text and `timeCostText` with `Level(BuildingType.GoldMine, 1)` and expects exactly two children in `progressContainer`. It does this twice to cover the reused body. None of this goes through `DialogTester.ShowUpgradeBuildingDialog`, and gold mine is the only kind ever covered.

I want to call `tester.ShowUpgradeBuildingDialog()` in a loop, five times, and take the single popup dialog with `Assert.Single(PopupDialogs())`. That also proves the previous iteration's dialog closed. The content comes from `dialog.bodyContainer`. The catch is that the tester picks the building at random, so the test has to work out what it got. The title gives the name. If I keep the `BuildingType` array next to the already computed `names` in the same order, `Array.IndexOf(names, dialog.Title)` maps the title back to the type. The level comes from the illustration's `overrideSprite` name: its last space-separated token is the next level's number. If that naming convention changes, `int.Parse` fails loudly, which is acceptable. A title outside the five names would give index -1 and also fail loudly. Probably the tester only picks among these five, since it skips `Unknown`, `AlchemyLaboratory` and `ResearchCenter`, but I should confirm that.

An edge case is a building already at its top level, which has no next level to price. `DialogTester` picks the level below `LevelProperties.Count`, minus one unless `canReachMaxLevel` is set. I need to check that the upgrade path runs with that flag off.

The bar count differs per building kind, so the exact check of two cannot stay. I will assert the count is in the range 1 to 3. That still catches an empty container, or bars piling up from earlier iterations in the reused body. Cost and construction time remain exact comparisons against the recovered `Upgrade`.